The namespace holding MainForm, ErrorLog and ProjectFileManager has an unreadable name, HAEKJLINBKJANNJOIFOHNPCFHPDAKOEHIPEL. Every call site across the project spells it out in full. It should get a meaningful name, AppShell, so the code is easier to read and search, and so it builds as before.

Today this partial MainForm lives in the namespace HAEKJLINBKJANNJOIFOHNPCFHPDAKOEHIPEL. Its catch block reports failures through that fully qualified ErrorLog.KJMDIPFLBFHGIJNDPNNKAFNCMEKJOMJJPABG with "Error 0234". The name carries no meaning, so I rename the namespace to AppShell. I keep the fully qualified ErrorLog reference and do not drop the prefix, because other code uses that same qualified form. Those sites include GridControls, TalroDor.Base, TalroDor.Charts, Charting and GmsManager. A plain rename keeps every one of them mechanical and avoids ambiguity with any other ErrorLog.

Because MainForm is partial, every part of it must move together. The other MainForm file that derives from GmsManager.MainFormKlasse has to change too, or the partial class splits in two. Every qualified use also has to follow the rename, including the ProjectFileManager field type in TalroDor.Base. I still need a project-wide search for leftover references, including any using directives. The error codes, severities and boolean arguments stay unchanged. A clean build and a check that "Error 0234" still reaches ErrorLog are enough to confirm the change.